Clean up the ArrayList-to-int-list helpers in Utilities. The conversion routine names its result arrayList even though it builds a List<int>, and the JSON output helpers keep temporary variables they don't need. The code should read clearly, and the output must stay exactly the same.

parseArrayList2IntList walks the ArrayList by index, casts each element to int, and collects the values into a List<int> that it calls arrayList. That name is misleading next to the ArrayList parameter al, so I'll rename it intList. Nothing else in the method needs to change. In outputIntArrayList and outputMeldArrayList, the converted list goes into a local that is used once and then handed to MiniJSON.Json.Serialize. Passing the call result straight into Serialize removes the noise without changing the order of evaluation or the string that comes out.

This is purely a readability pass. I am not switching to a cast-based LINQ conversion or changing the signatures, because callers probably depend on the current types. The existing behaviour stays as it is: an element that isn't a boxed int still throws on the cast, and the bracket and comma formatting in outputMeldArrayList is untouched. A test should confirm that both output helpers produce the same strings as before for empty, single-element and nested meld inputs.